The date display formats used by the date view belong to the UI layer, but screens such as the carpooling controls still pull in the old feature-level date namespace and other stale imports. Clean these up so date formats resolve from one place and the build stays unambiguous.

The carpooling control file imports both FenteVel.Mobile.Features.Date and FenteVel.Mobile.UI.Feature.Date. It also imports FenteVel.Mobile.Features.Autocompletion and declares an alias, ICarpoolRequestsCollectionViewModel, pointing into CarpoolRequestsListing. I'm defining the DateFormat enum, with its new ShortDateTime, FullDateNoYear and DateFormattedDayYear values, in UI.Feature.Date next to DateTimeView, and DateTimeView drops its Features.Date import. If a DateFormat still lives in Features.Date, keeping both imports here would make the name ambiguous. If it is gone, the import no longer resolves. Either way the feature-level import should go, and the UI one already covers it.

The autocompletion import and the alias look unused in this control, so I'm removing them as well rather than leaving dead references. I still need to check that nothing in the file, or in its XAML-generated partial, uses those names. A clean build is the real test: the carpooling control should compile, and date cells should render with the expected format.